When an automatic backup ends, the form clears the history record's "updating" flag by writing a zero at a hard-coded byte offset into the history data. This breaks silently if the record's layout changes. The flag should be cleared through a named field instead. The backup members should also move to the Bratadex backup types.

Right now the completion path checks m_p_cHistoryData for null and then writes *(sbyte*)((nint)m_p_cHistoryData + 5105) = 0. That offset only holds while the history data's in-memory layout stays exactly as it was assumed to be. Any change in field order, array sizes or char width moves the flag, and the write would then corrupt some other field with no warning. The history data now lives in a typed struct. I'd rather name the flag, m_bUpdating, and write through the pointer than keep the offset and add a comment. That way the compiler tracks the layout. The null check stays as it is. A sibling form has the same byte-offset write, and it needs the same edit so the two don't drift apart.

In the same place, m_AfxBackup and m_AfxEachBackup change type from CAfxBackup/CAfxEachBackup to CBratadexBackup/CBratadexEachBackup. Their field names stay unchanged, so call sites keep compiling only if the new types expose the members that are used. That still needs a look. A test should pin down two things. First, after an automatic backup completes with non-null history data, m_bUpdating reads zero. Second, the neighbouring history fields are left untouched.